The debug camera GUI's buttons "Отправить в красную точку" and "Отправить за пределы локации" throw a null reference when no free man is found at the chosen point. When nobody is available, the debug tools should just do nothing instead of erroring.

Right now each of these two button handlers chains StaticMethods.GetFreeman(point) straight into StructureOrder(target, ManStatus.Build). It probably returns null when no free man is near the point: none spawned yet, or all busy. When that happens the click throws inside OnGUI and the order is lost. The first button uses the same point for the pick and the build target. The second picks at 1017,0,700 and sends the man to 1011,0,700.

The fix is small. I store the result in a local ScrMan and call StructureOrder only when it is non-null, keeping the coordinates and status unchanged. I'm not adding logging or a fallback search, because a silent no-op is fine for a debug button. The button below ("Стоит в красной точке, хочет в лес") may use the same pattern and still needs a look. A test should press each button with no free man present and confirm nothing throws. With a man present, it should confirm he still gets the same Build order.